A K1MsgBox with a multi-line message, even a short one of four lines, cuts the text off. The message label keeps roughly its one-line designer height, so later lines are hidden. Users should see the whole message whenever it fits in the box's allowed height.

When there are no details, K1MessageBox sizes the form to five times lblMessage's height plus the button strip. The label itself keeps its designer height of about one line, so the form grows but the label does not. Anything past the first line is clipped. The simplest fix is to make the label fill the space in that branch by docking it with DockStyle.Fill. I prefer this to working out a label height by hand, because the form height is already decided there and docking follows it. I still need to check that the button panel is docked so Fill leaves room for it, and that the details layout is not touched.

The test should open a box with a four-line message and measure the needed height with TextRenderer.MeasureText and WordBreak at the label's font and size. The visible height is the smaller of the label's height and the parent's client height below the label's top. The needed height must be at least 1 and no more than the visible height. The existing details test guards the other branch.